The Microsoft Project plug-in recognises the winproj process, but it is never actually asked which project is open, so Project time is tracked without a document. The open project should be reported for each Project window. If Project is briefly busy, tracking should keep showing that window's last project instead of dropping it. Any other failure should be logged and give no document.

The retriever today has `CheckForProcess`, which matches "winproj" case-insensitively, and a private `GetOpenedProjectAtTime` that reads the open project through COM. There is no `GetDocumentInfo` override, though, so that lookup is probably never called and the plug-in yields nothing. I mean to override `GetDocumentInfo` and have it call the lookup. The tricky part is COM: while Project is in a modal state or busy, calls fail with a COMException whose HResult is RPC_E_SERVERCALL_RETRYLATER. Returning null in that case would make the tracked document flicker off and on. So I keep `m_cache`, keyed by the window handle as a string. I store every successful answer there, null included, and on that HResult I return the cached value. Keying by window means two Project windows don't share a result. If nothing is cached yet, `GetValueOrDefault` gives null.

Every other exception, such as Project not running at all, is logged with `ApplicationLog.WriteError` and returns null rather than crashing the tracker. That needs the logging using directive. The HResult has to be compared as uint in an unchecked cast. Tests should pin down two things. First, "WINPROJ" with no running instance gives no document. Second, a notepad window gives no document.